Rebet currently ignores the per-box stake limit, so repeating last round's bets can push a box past 10000. Rebet should be refused whenever any box would exceed that cap. Also, each draw should report its stake as its quantity instead of a fixed 1.

Right now the rebet loop only sums `bet.amount` into `totalRebetAmount` and then checks coins. Nothing compares the rebet against what is already on each box, so a box that already holds chips can go over the limit. Inside that loop, for each entry I will add the box's current `bet.betAmount` to the sum of every rebet entry aimed at the same `bet.bet`. If the result is greater than 10000, I log and return. Because this happens before the coin check and before any chips are deducted, the rebet is all or nothing. Summing by box, rather than checking each entry alone, catches duplicate entries for one box. A box landing exactly on 10000 is still allowed. `Where` and `Sum` need System.Linq, so the usings probably need a look.

In the draw payload, `drawqty` will become `bet.amount`, matching `drawtotal`, and I will update the comment to say so. The sibling games make the same changes, some with a 5000 cap. Tests should cover three cases. A rebet that would push a box past 10000 should leave coins and placed bets untouched. A rebet reaching exactly 10000 should go through. Each draw's quantity should equal its stake.